The host's "show" command lists visible texts, buttons and HUD bars, but not the sprites that game code shows and hides on its own, such as the quest button's green and yellow exclamation alerts. A test, or anyone driving the game through the host, cannot see from the output whether an alert icon is up. The output should list those toggled sprites while they are visible. The home test should then check through "show" that a new player sees the green quest alert and no longer sees it after opening the quest panel.

Right now the home test asks the sprite itself whether it is hidden: it calls IsHidden on the PackedSprite of menu._btnQuestExclamationGreen. That tells me the icon's state, but it skips what the host's "show" would print, and that output is what users and scripts actually read. "show" prints SpriteTexts, control labels, buttons, the HUD bar fills and the camera. Plain sprites that code toggles with Hide never appear in it, so an alert icon cannot be seen there at all.

I can't print every SpriteRoot, because that would bury the output in backgrounds and frames. So I print only the sprites with HideCalled set, which are the ones code has explicitly shown or hidden, and only while they are not hidden and Seen by the UI camera. Controls derive from AutoSpriteControlBase and already appear as buttons, so I skip them to avoid listing them twice. Each line uses the same Numbered path scheme with the seen set cleared first, so duplicate paths get #2, #3 as before. The comment at the top of Show needs updating to mention this new section.

In the test I add a helper that swaps Console.Out for a StringWriter, runs "show", and puts the original writer back in a finally block, so a failing command cannot leave the console captured. Two assertions pin the behaviour. "[sprite] HomeUI/HomePanel/QuestButton/exclamationGreen" is present for a fresh player. After the loop that opens and closes every home panel, MissionPanel included, "exclamationGreen" is absent. I keep the yellow icon's direct IsHidden check.